Dropping workbooks onto the trim form and pressing Trim has several problems. A file named like "Book.XLSX" is ignored because its extension is upper case. A long number with a leading zero, such as the phone number "09012345678", loses the zero. Text such as "1-2" may be turned into a date. If a dropped file cannot be opened as a workbook, it is silently skipped and the final message still reports success. Every valid book should be trimmed with its cell text kept as written, and the user should be warned about any book that failed.

Today the form compares each dropped path's extension case-sensitively against ".xls", ".xlsx" and ".xlsm", so ".XLSX" never reaches the list. During trimming, a numeric cell is kept as text only when `dLength != 0`, `dLength == iLength` and the text starts with "0". `iLength` comes from `Util.ToInt`, which cannot hold "09012345678", so the check probably fails and the value is written back as a number without its zero. Non-numeric cells go through `SetCell` without the text flag, so Excel may read "1-2" as a date. After `Parallel.For`, the background task always shows the information box "正常に終了しました。", whatever happened to each book.

The fixes belong in the form and in the Excel wrapper. I lower-case the extension, use `Util.ToLong` for the whole-number comparison, and write all other trimmed text back as text. Inside the parallel loop I record every book whose `subBookExe` did not succeed, then show a box captioned "警告" naming them instead of the success box. Quoting or escaping the cell text is the obvious alternative, but it would change what the user sees in the cells. Storing as text only keeps the visible value. The wrapper's `Open` must close its stream when `WorkbookFactory.Create` throws, so a failed file is not left held open.

In this test file I extend the first row of `Sheet` with " 09012345678 " and " 1-2 ", and both expected first rows become "a|007|#12|09012345678|1-2". In the parallel test, one of the four books becomes ".XLSX", so the case-insensitive extension check is exercised by a book that must still come out trimmed. "12" still comes back as a number and the other values come back as text.

A new test drops a file containing "not a workbook" together with a real book. A timer answers the confirmation box with "Yes". Because the closing box is raised from a pool thread after every book finishes, the test pumps messages and polls for any other open form, up to 600 times at 50 ms. It records that form's caption and closes it through `Invoke`. It then asserts that the caption is "警告" and that the good book was trimmed with blank rows deleted, which shows that one failure does not stop the others.